Callers that change a control's visibility, enabled state, text or colour through the shared cross-thread helper must pass a bare numeric option code today, which is hard to read and easy to get wrong. I want them to be able to name the intended effect instead, while existing numeric callers keep working.

The helper in Common.Delegados takes an int opcion and switches on it inside the UI-thread callback. One branch, 7, sets Text, BackColor and Visible together. Every caller has to remember which number means what, and nothing stops a wrong one. The stimulus enum in Common.ValueObjects already gives those intents names. So I am adding an overload that takes that enum, converts it to the matching code and forwards it with the same control, flag, text, colour and row. Rewriting the int version would break every call site at once. A thin forwarding overload lets callers move over one at a time.

In the mapping, MOSTRAR becomes 0, DESHABILITAR 1, TEXTO 2 and COLOR 3, and anything else falls through to 4. I need to confirm that 0 to 4 in the switch really do show, disable, set text and set colour. I also need to check what 4 does and whether every other enum value should land there. A test should check that each enum value gives the same effect as calling with its numeric code.